Player code has small bits of noise: an explicit cast of the player to its base Character type when summoning a puppet, and a temporary variable used once when showing the weapon. This cleanup should simplify both spots while keeping game behaviour the same.

When the summoner calls a puppet, the code builds a CallPuppet command and passes `(this as Character)` as the caster. Player derives from Character, so the `as` cast is only an upcast the compiler already does implicitly. It cannot fail and adds nothing. Further down, the weapon refresh copies `Attribute.Weapon` into a local Equipment `weapon` and uses it only to call `ShowWeapon`. I pass `this` directly and inline the property read. This fits the same kind of tidying going on in the other classes.

The main risk is overload resolution. If CallPuppet has another constructor overload that takes a Player, passing `this` without the cast could pick a different constructor, so I still need to check its constructors. The same check applies to `ShowWeapon` in case `Attribute.Weapon` is not exactly Equipment. A test should pin down that the summon still uses `Define.PuppetID`, the 0.5 argument and monster targets, and that the equipped weapon is still shown.